Screen views pass bare window ids such as 51, 85 or 3 to UIManager when they load, show and unload their windows. Nobody can tell which window a number refers to, and a typo silently opens the wrong one. Each screen view should refer to its window by name instead.

Today ScreenView_QiuShiWenGua passes the literal 51 in three places. BeginInit loads window 51 and, when IsLoadPage is true, shows it on UILayer.Bottom. BeginExit unloads it. The same pattern of bare ids repeats across the other screen views, for example 85 for SharePage, 3 for BindingPhone and 42 for ChengGuFenXi. Comments like the one in ChooseDaShi, which warns that id 8 must match across calls, show how fragile these bare numbers are.

I'll use the WinEnum member named for each screen, such as WinEnum.QiuShiWenGua, and cast it with (int). That keeps the UIManager signatures unchanged and limits the change to call sites. Changing LoadWindows, ShowWindow and UnLoadWindows to take the enum would touch every caller and is out of scope.

The main risk is a wrong enum value. WinEnum.QiuShiWenGua must equal 51, and every other member must equal the literal it replaces, so I need to check the enum definition. For each screen view, a test should confirm that loading, showing and unloading still target the same window id as before.